The example app's tests cover the schedule and day view but nothing else a user touches. The schedule's right-click object menu, the object detail dialog, the tree with its detail list and breadcrumbs, and the reports tab have no tests, so a regression in any of them goes unnoticed. The daily sign-in sheet also gives no way to say which warehouse it is for. The reports tab should let the user pick a warehouse for that sheet, and each of these surfaces should have a test that drives it the way a user would and checks what gets saved.

The test class already has the plumbing I need. `form.Model` gives the loaded objects, `server.LoadedModel()` gives what the server has persisted, and `Saved`, `DockOf` and `PumpUntil` let me wait for asynchronous saves. `Answer(Of T)` in the UI driver catches a modal dialog, answers it and returns it. What is missing is a way to reach the object menu, the `dbiList` rows and the report lines the way a user does. The sign-in sheet has a second gap: `LoadReport` builds `reportDailySignInSheet` without setting `Criteria`, so nothing in the UI says which warehouse the sheet covers.

For the menu, I call `dbiSchedContextMenu.BuildMenu(target)` on a model object, exactly as a right-click would, and then walk the items by their visible text. A small recursive `Item` helper looks up the first segment and descends into `DropDownItems`. `Choose` combines the two and calls `PerformClick`. I match on text rather than index because the paths then read like what a user sees ("Shipment: Flour delivery" → "Transfer Shipment To:" → "North" → "North Dock 3"), and they still work if items are reordered. The menu test also covers deleting an order line, adding an order header, adding a frozen cargo type to a dock, and adding and removing docks on a closure. It covers adding a dock to a recurring closure too, and checks that "Shipment Detail" opens a dialog titled "Details for Shipment: Flour delivery". Every mutation is followed by a `PumpUntil` against the server's copy, because the in-memory model alone would not prove anything was saved. The two closure edits share one wait, which checks that only North Dock 1 remains.

The list controls are harder. `dbiList` rows have no public bounds, so I cannot synthesize a mouse click at a point. Instead I add a `Raise` helper to the UI driver. It reads the `NodeClickEvent` / `NodeDoubleClickEvent` backing field by reflection and invokes the delegate with real `NodeClickEventArgs` / `NodeDoubleClickEventArgs`. That runs the form's own handlers, which is what I care about. The breadcrumb links are `LinkLabel`s, and their `OnLinkClicked` is protected, so I invoke it by reflection with the first link. I pick a `LinkLevel` label only if its text is non-empty, and after root → North → a dock I expect three of them.

For the detail dialog, I find editors through the dialog's main panel by the `LabelString` on each control's `Tag`, so the test does not depend on layout. Quantity is a masked box, so I type "000012.500" and expect 12.5 both on the object and on the server's copy. The shipment is renamed first, so the later lookup uses "Flour, late", and it must still be on North Dock 2.

In the reports, the projected inbound report for Tuesday includes a pallet return with no unit weight, and it must still list a "Dry" line instead of failing. To make the sign-in sheet testable, and useful, I add a warehouse drop-down to the reports bar. I fill it from `Model.Warehouses` descriptions with index 0 selected, and `LoadReport` sets `Criteria` to that warehouse's `WarehouseID` for case 1. With the default selection the sheet should list North Dock 1–3 in the fourth semicolon field. I should still check how the report reads `Criteria`. Finally, double-clicking the "Fish delivery" line has to reach `reportLineDblClick` and open its detail dialog.

These tests pin down that each menu action is persisted, that dialog edits round-trip through the masked and text editors, that tree clicks change the detail list's title and the first breadcrumb restores it, and that each report loads the expected lines for the seed data.